Physicians lose their address and their phone, fax and email once saved. Adding or editing a physician keeps only the name, title, group practice, external id and active flag, so the rest comes back empty. The therapy report also needs the sleep doctor's address and contact details. Two sleep lab problems sit alongside this. A lab saved with a city and state but no street comes back with no address at all. A lab can also be added with a blank name. Physicians should keep everything entered for them. Labs should keep partial addresses, and a nameless lab should be refused.

Today AddPhysician does two inserts. It writes a Person row with the company and names, then a Physician row with the title, group practice, external id and active flag. UpdatePhysician writes the same fields back to both tables, scoped by PersonId and CompanyId. Neither method touches physician.Address or physician.ContactMethods, so both are dropped on every save. The physician query has the same gap: it maps only Physician and Person. The report's sleep doctor section, which needs title, practice, street lines, city, state, postal code, country, email, fax and phone, has nothing stored to read.

I could extend both of AddPhysician's inserts with the address and contact columns. That would leave two long column lists that have to stay in step with UpdatePhysician. Instead I'll have AddPhysician create only the skeleton. In one statement it inserts a Person with just the CompanyId, then a Physician keyed by last_insert_rowid() with the same company, and returns PersonId into physician.AssociatedPerson.Id. It then calls UpdatePhysician, which becomes the single place that writes every field. UpdatePhysician will pull Street1 through Country from physician.Address. It will read phone, fax and email from physician.ContactMethods through GetValueOrDefault, so a missing entry is stored as empty rather than failing. The cost is a second round trip on add, which is acceptable here.

One edge case needs checking. UpdatePhysician reads address fields straight off physician.Address. Both tests set Address. I still need to look at whether Physician always starts with an Address. If it doesn't, a physician saved without one would fail, and I'd fall back to an empty AddressDC the way AddSleepLab already does. ContactMethods appears to start out usable, since the tests call SetValue on it right after construction, but that is worth confirming too.

On reading, QueryPhysicians has to map an AddressDC and the three contact values. Dapper's multi-map treats a split as null when its first column is null. Splitting on Street1 would therefore lose the whole address whenever the street is empty. So I'll split on columns that are never null, ph.PersonId for the address and ph.CompanyId for the contact part, and build ContactMethods from the dynamic row. GetSleepLab has exactly this bug today: it splits on Street1, so a lab with only a city and state gets a null OfficeAddress. I'll select SleepLabId a second time just before Street1 and split on that.

AddSleepLab currently goes straight to the insert whatever the name is. I'll have it return -1 when FacilityName is null, empty or whitespace, before opening a connection, so no row is written. The report query is a separate piece of work: it joins Physician for the clinician, primary care physician and sleep doctor, reads each one's title and the primary care physician's phone, and reads the sleep doctor's practice, address and contact columns.

For tests, one should add a physician with a city, then set a phone and update. It should then read the physician back through GetPhysicians and check both the city and the phone. That covers the add-then-update path and the new split points. For labs, one test should show that a whitespace name returns -1 and leaves the lab list empty. It should also show that a lab with a city and state but no street still reads back its state. A report test should assign one physician as clinician, primary care physician and sleep doctor, then check that the title, street and fax come through on the report's patient.